The shop code no longer offers what the rest of the game calls. The debug console, the coins popup and other callers now reach the shop through a single shop object and the internal purchase facade instance, but the shop file lacks most of that surface. Callers want entries by name, the ad-removal item and its purchased state, the coin and in-app entries with price and amount, receipts and a restore call. Entries also cannot be constructed and item lists cannot be iterated. The shop needs this public surface so those callers compile, even where the behaviour comes later.

Right now the shop file declares the shapes of `Shop`, `PrivateShopInternalFacade`, `ShopEntry` and its subclasses, but callers cannot actually use them. `ShopItem`, `ShopPack` and `ShopInApp` have no constructors, so nothing can build an entry. `PricePromo` and `QuantityPromo` do not chain to the `AbstractPromo` constructor that takes a `PromoPeriod`. `ShopItemList` wraps a `_list` but cannot be walked with foreach, and the packs and in-apps keep `_items` with no way to read it. `Shop` has `RestoreNonConsumable` but no way to get the shop itself.

The need comes from the callers. `DebugConsoleShop` now calls `PrivateShopInternalFacade.Instance.PurchaseCompleted`, `Shop.kShopData[sItemId]`, `Shop.kIap4From1usd.Id` and `LocalizedPrice`, `PrivateShopInternalFacade.kReceiptDebug60Coins`, `setReceipt`, `itemPurchaseCompleted`, and `Shop.Instance.RestoreNonConsumable()`. `CoinsPopupManager` reads `Shop.kPurchasableAds.State` and compares it with `ShopEntry.EnumShopEntryState.ePurchasedAndApplied`. Each of these has to exist with exactly that name, static or instance, or those files will not build.

I'm going with lazily created singletons: a static `Instance` on `Shop` that creates the shop on first access, and on the facade an `activateAccessor` that creates it if needed, with `Instance` calling it. The debug console already calls `activateAccessor()` directly before subscribing, so keeping that method public and having `Instance` go through it means both paths give the same object. The facade's `Buy` is an instance method because the caller now goes through `Instance.Buy`. `setReceipt` and `itemPurchaseCompleted` stay static because the caller uses them that way. `kShopData` just hands back the instance's `_shopEntries` dictionary rather than a copy, so callers see the live data. `ShopEntry.Id` returns the existing `_name`, which the debug console passes to `Buy`. Each subclass constructor passes its own `EShopEntryType` to the base so the type is always set on creation. For `ShopItemList` I implement the generic and non-generic enumerators by delegating to `_list`.

Several members have no real logic yet. `Buy`, `NonConsumableAndOwned`, `State`, `GetAmount`, `LocalizedPrice`, the `kPurchasableAds`/`kCoins9750`/`kIap4From1usd` accessors and the facade's `Buy`, `itemPurchaseCompleted` and `setReceipt` all throw `NotImplementedException` for now. That matters at runtime: `CoinsPopupManager.DisplayCoinsPopup` reads `kPurchasableAds.State` and will throw, and so will the debug console's buy and free-money commands. That is acceptable while the surface is being settled, but I should keep it in mind rather than ship those paths. I'm also adding the `equippedItemHadChanged` event and a static `IconAtlasName` of "ShopIcons" for callers that expect them. The `Items` accessor on `BaseShopEntryMadeOfShopItems`, `ShopPack` and `ShopInApp` just exposes the stored list.

Edge cases: `kShopData[sItemId]` throws if the name is not present, and the debug console's `as ShopItem` cast yields null for packs or in-apps, so its `is ShopEntry` branch is skipped for them. The lazy singletons are not guarded for concurrent access, which should be fine if everything runs on the main thread, but that is worth a look. The other callers that moved from `GlobalShop` and the old facade statics still need checking, and so do the uses of the facade's `PurchaseCompleted` event and the `SUCCESS`/`FAILED`/`CANCEL` result values, to be sure they match what the facade declares.

A test should pin down that `Shop.Instance` and `PrivateShopInternalFacade.Instance` return the same object on repeated access, that `activateAccessor` followed by `Instance` gives that same object, and that `kShopData` is the instance's dictionary. It should also check that `Id` returns the constructed name and that each subclass records its matching entry type. It should check that enumerating a `ShopItemList` yields its items in list order and that `kReceiptDebug60Coins` equals "Debug60Coins".